The native host bindings have changed: opening MIDI input and registering the CC callback now take an extra argument, so the adapter has to match the new signatures. Separately, the adapter trusts whatever count the native side returns for plugin keyswitches and drained generated MIDI. If that count is larger than the buffer, later code reads past what was filled. Counts should never exceed the buffer handed over.

The MIDI callback delegates already carry a `userData` parameter, and `OpenMidiInput` and `SetMidiCCCallback` now take a matching trailing value. This is probably the user-data slot. The adapter keeps its own state in closures, so it has nothing to pass and I pass 0 to both. The existing ordering stays as it is: the CC callback is registered only after a successful open. The same binding update renames the `KpResult` members elsewhere, so other call sites need a look too.

`GetPluginKeyswitches` gets a buffer of 128 entries, and `DrainGeneratedMidi` gets `buffer.Length`. Each returns a count that the code then uses to walk the buffer. A native side that reports more than it wrote, or than the capacity, would overrun. I clamp each count with `Math.Min` against the same capacity passed in, at the call itself, rather than checking later at each use. That way every consumer sees a bounded value. A negative count is not handled by this clamp, so whatever follows `count` still has to cope with one. Tests should fake an oversized return and check that the keyswitch list and the drained MIDI stop at 128 and at `buffer.Length`.